The solidity certificate form in the tortafen documents has no automated test, unlike the visa request form next to it. Nothing checks that saving it keeps the local's intended use, marks the form as done for Galician, and fills the Galician template with the local's use and address. I want a test that covers this whole path, so that a regression in the certificate shows up before a user finds it.

The tests around this one, such as the visa request test, already follow a pattern. They build a project connection with the needed agent lists through Proxecto_con_axentes, copy CAT.mdb, and prepare a folder with a template through ProyectoBasicoTests.Cartafoles. Then they set the form's connections, route and language, press the save button, and read the database and the generated document back. I reuse that pattern for frm_certificacion_solidez and don't write a new harness. This form needs representative, client and architect agent lists, and it takes oConn_G as well as oConn_P, so I point both at the same project copy. The template only needs the two marks @local_funcion! and @local_direccion!. That keeps the check narrow and leaves the rest of the certificate text out of it.

The test types "oficina" into tb_destino_local and presses btn_grabar. It then checks three things. First, tortafen_certificacion_solidez stores local_funcion as "oficina". Second, estados has one row with ID_FORM 7, ID_IDIOMA 1 and ESTADO 1. Third, the generated certificacion_solidez_gal contains "Local destinado a oficina, en Rua Nova 3". The address is expected to come from the project data rather than from the form. I still need to confirm that the P_000001.mdb copy, or whatever Proxecto_con_axentes seeds, really holds "Rua Nova 3". I also need to confirm that ID_FORM 7 is this form's id, since I am inferring it by analogy with the other tests.